The NewBorderoView code-behind is hard to read and maintain. Several of its methods have unreadable single-glyph names such as 뙍, 똳, 뗻 and 똎. Worse, one name like 뙍 is reused as an overload for unrelated handlers: the Renrozo button click, drag-over, listening ticks and page-mode changes. Anyone touching the listening, animation or drag-drop flow has to jump to each definition to learn what a call does. I want these view members to carry descriptive names that say what they do, with behaviour left exactly as it is, so the view can be understood and changed with confidence.

Right now ToggleListeningAsync detaches and then re-attaches this.뙍 as the RenrozoButton click handler. The comment explains the point of that: a second click during the awaited start or stop is ignored rather than re-entering. ChangeAppModeAsync awaits this.똳() before switching the data context's mode. The reset paths call this.뗻(), and ResetListeningAsync awaits this.똎() before ShowPromptAsync(true). Across the partial class, 뙍 is also the name for the drag-over handler, the listening-tick handler and the page-mode handler, told apart only by delegate type. Nothing is broken; the names just hide intent.

I'm going with a straight rename to names that describe the behaviour. The click handler becomes RenrozoButton_Click, following the same convention as the new names for the other button handlers. 똳 becomes StartInserisciManualeAnimationAsync and 뗻 becomes StopInserisciAndDownloadAnimations. 똎 becomes HideRecognitionTextAsync. The overloaded 뙍 splits into OnDragOver, OnListeningTick and OnPageModeChanged. I'm not restructuring the handler swap or merging methods, because a pure rename keeps the risk near zero.

The main edge case is delegate identity. The -= and += in ToggleListeningAsync, and the RemoveHandler in DisableDragDrop, rely on delegates to the same method and target comparing equal. So every add and remove site must switch to the new name at the same time, or a handler will silently stay attached. That covers ResetListenButtonText, the tick handler attach in StopAndResumeListeningAsync, and the teardown that removes the tick and page-mode handlers. Any XAML references to these handlers probably need updating too. The other partial files rename their helpers as well, for example ShowIdlePrompt and ResetAnimationsAndDisableDragDrop. A test should check that after a full toggle the Renrozo button still has exactly one click subscription, and that drag-over is detached after DisableDragDrop.